The display code decides how images, image blends and video fit the screen by comparing an integer adjust setting against the bare numbers 0, 1 and 2. A caller that starts a video passes a literal 0 for the same setting. Nothing in these checks ties each number to its meaning: keep aspect with black bars, stretch, or zoom and crop. That makes the code hard to read and easy to break if the mode values ever move. Every one of these places should name the adjust mode it means, and the on-screen behaviour must stay exactly as it is.

Three places in this form compare `adjust` against 0, 1 and 2. The first is the blend preparation. At 0 it copies both bitmaps at native size, at 1 it resizes them to `pictureBox.Size`, and at 2 it runs them through `zoomImage`. Any other value leaves the previous blend images in place. The second is `AdjustPictureControl`. It maps 0 to `PictureBoxSizeMode.Zoom`, 1 to `StretchImage` and 2 to `CenterImage` plus further handling. The third is the VLC path. At 0 it keeps the video's own aspect ratio and crop. At 1 it forces the form's reduced ratio. At 2 it keeps the aspect and crops to the form's bounds. The comments ("keep aspect ratio", "Streach", "Autofit") are the only thing saying what each number means, and the blend comments don't even match the zoom/crop wording used elsewhere.

The `Media.MultimediaAdjust` enum already names these modes as `blackbars`, `stretch` and `zoomAndCrop`. The fix is to compare against `(int)Media.MultimediaAdjust.X` in each branch. I'm keeping `adjust` as an `int` instead of changing the method signatures to take the enum. The caller in the other file passes an int argument to `FormScreen.ShowVideo`, and changing the parameter type would spread further than this cleanup needs. Casting at the comparison keeps every signature as it is and still ties each branch to a named mode.

This is only correct if the enum members really have the values 0, 1 and 2 in that pairing: `blackbars` = 0, `stretch` = 1, `zoomAndCrop` = 2. I need to check the enum definition before relying on it. If the members are declared in a different order or with explicit values, the change would silently swap behaviours. Values outside the named modes keep their current handling. The blend code and `AdjustPictureControl` do nothing for them. In the VLC method, anything other than `blackbars` goes into the else block that computes the form ratio, and then applies neither the stretch nor the crop sub-branch.

The caller that starts a video, with or without an audio slave, passes a literal 0 to `FormScreen.ShowVideo`. It should pass `(int)MultimediaAdjust.blackbars` so that both sides of the call use the same vocabulary. A test should pin down that each named mode still produces the expected result. `blackbars` should give `Zoom` size mode and the video's native aspect and crop. `stretch` should give `StretchImage` and the form's aspect ratio. `zoomAndCrop` should give `CenterImage` and a crop equal to the form bounds. A separate assertion on the numeric values of the enum would catch any future reordering.